When the donation report runs with a parameters collection that is null, or that lacks any of the IncludeCustomFilter1, IncludeCustomFilter2 or IncludeCustomFilter3 entries, building the report arguments fails instead of running. A missing flag should mean the same as an "off" flag: that custom filter stays null and the report runs. Callers should not have to send every flag.

Today each custom filter is set by indexing parameters directly with its "IncludeCustomFilterN" key and testing the value with `as bool? == true`. The comment already says that false, null or a non-bool value leaves the filter null, and the `as` cast handles all of those. It does not cover a missing key or a null parameters object. Indexing a null reference throws, and most dictionary-like types probably throw on a missing key, so the report fails before the filters are applied. When the flag is true, the filter is the Guid? from the matching ClientSettingBase setting, which may itself be null.

The smallest fix, in keeping with the existing one-line ternaries, is to put a null check on parameters and a ContainsKey check ahead of the existing test, using short-circuit &&. A missing key then goes to the default(Guid?) branch, the same as false. TryGetValue would avoid the second lookup, but it means restructuring each line or adding a helper, and three lookups cost nothing worth that here. ContainsKey also probably has to exist on the type of parameters; I should confirm that. Tests should check that null parameters, missing keys, false and non-bool values all leave each filter null, and that true picks up the setting's value. They should also confirm that each flag maps only to its own filter.